The main form's setup code has fallen out of step with the rest of the project and no longer builds cleanly. It still refers to configuration members, namespaces and a helper method by names that elsewhere have been renamed or corrected, and it pulls in a long list of namespaces it never uses. There is also a logic mismatch: whether the job map uses the virtual antenna comes from a different flag than the one the form computes from the antenna offset. Setup should compile, read the same files as before, and make one consistent virtual-antenna decision.

Right now the setup routine loads its message and filter tables from AppFlags.PathConfigAppData plus a "\Pro\" subpath. It points LinePatron, CurvesMat, MapCsv, MapJobJr and FlagGl at AppFlags.PathConfig, and it tests AppFlags.ModeReadInfoGps to decide whether GuruCom.Nmea2Read is enabled. It also sets AppFlags.EnableFixAntena from the antenna offset. That flag starts false and becomes true only when fix is above 0.1, and in that case the local fix is also raised to at least 1. Later, though, MapJobJr.Setup.ToUseVirtualAntenna is taken from RuntimeFlags.SolutionGps, not from the offset-based flag computed just before it.

The other partial classes of MainForm already use the newer vocabulary. UpdateCurrentPoint switches on AppFlags.ReadInfoGpsMode and gates the virtual antenna on AppFlags.VirtualAntennaEnabled, and the runtime-flag routine uses names like PilotEnabled and SimulatorActive. So the old member names here probably no longer resolve. I'll move this file onto the same names: DirApp for the application data directory, JobFolder for the per-job path, ReadInfoGpsMode, and VirtualAntennaEnabled. Several using directives also point at names that appear to have been corrected: _GestioMapPilot becomes _GestionMapPilot, _CentroSeed becomes _CentroSeedGl, _CentroGuide becomes _CentroGuideGl, and ConfCanSteerSms needs its leading underscore. Another partial already refers to _ConfCanSteerSms.ConfCanSteerSms, which supports that last one.

The substantive change is the source of ToUseVirtualAntenna. I could keep a separate runtime flag and copy the offset result into it. But UpdateCurrentPoint already decides on AppFlags.VirtualAntennaEnabled whether to replace the working points with VirtualAntenna.ResuPoint. If MapJobJr reads a different flag, the map job and the point pipeline can disagree about whether a virtual antenna is in play. Reading the same AppFlags member in both places removes that split. The assignment to VirtualAntennaEnabled in the GPS antenna region comes earlier in this method than the MapJobJr setup, so the map job sees the freshly computed value. I'll keep the offset rule itself exactly as it is: strictly greater than 0.1 enables the antenna, and 0.1 or less leaves it off.

The call that resets the top sensor keys before the control-seed branch becomes UpdateBarPanel. I still need to confirm that this method exists on MainForm and does what the surrounding comment expects. That means resetting the key colours and images before the ControlSeed branch sets them and decides whether consignaPanel is enabled. I'll also drop the using directives for namespaces nothing in this file touches, such as _ControlPanelInfoMaster, _CloseProtection, _GeometryV2, _SpeedMan, _ShpApp, _SeedValidation, _ToolMonitor and the several _ControlPanelInfo* ones. I should check that removing each of them leaves no unresolved type behind.

Beyond this file, every other reference to the old AppFlags and RuntimeFlags names across the project has to move as well. That includes any remaining reader of RuntimeFlags.SolutionGps, which I'll need to look at before assuming it is dead. The path split also needs care. Files under "\Pro\", the ublox PathWorks and the log and filter tables must resolve under the application directory. Patterns, curves, CSV maps, job maps and flags must resolve under the job folder. Swapping those would silently load nothing.

For tests, I want the build to succeed first. After that, a setup run with an antenna offset at or below 0.1 should leave both VirtualAntennaEnabled and MapJobJr.Setup.ToUseVirtualAntenna false, and an offset above 0.1 should make both true, with UpdateCurrentPoint following the same flag. Nmea2Read should be enabled only when ReadInfoGpsMode is Custom. The filter tables should load from the same "\Pro\" files as before, and reloading should replace the lists, not append to them.